When the debugger stops inside a lambda, the user-written method it reports for that frame is the method that encloses the lambda, not the lambda itself. This also happens for an async lambda, where the frame actually runs in its state machine's MoveNext. The data-flow type-replacement analysis is therefore based on the wrong method body and the wrong lines. A frame in a lambda or async lambda should resolve to the lambda's own method. A regression test should cover both a plain lambda and an async lambda.

In TypeReplaceUtils, once the candidate methods for a frame are collected, the code starts with the first candidate and walks the others to narrow down to the innermost one. For the current pick it takes the first sequence point's StartLine, hidden or not. A candidate replaces the pick when that candidate contains the line. That test runs in the wrong direction. If the pick is the lambda and the candidate is the enclosing method, the enclosing method contains the lambda's first line, so the outer method wins. That is how frames in Adder-style lambdas end up reported as Adder. Because hidden points are not skipped, the "first line" can also be a hidden marker instead of a real source line, which makes the containment test meaningless.

The fix is to reverse the roles. I take the candidate's first visible sequence point, skipping IsHidden ones, and replace the pick when the pick contains that line. An inner lambda then displaces its enclosing method, and an enclosing method never displaces a lambda it surrounds. The candidate order in the array then stops mattering for the nesting case. I considered keeping the pick's line and only swapping the IsInside receiver, but that still relies on a possibly hidden first point of the pick. Using the candidate's visible start is the direct question: "does this candidate start inside what I have?" The comment above the loop needs rewording to match, including the case where a candidate has no visible sequence points. Then start is null and the current pick is kept, which is the conservative result.

Async lambdas need a second look. The code that runs is the state machine's MoveNext. I expect the candidate set to still include the lambda and its enclosing method, matched by source lines, so the same narrowing should pick the lambda. That is an inference, and the test is what confirms it.

The test adds a small LambdaDebuggee with a sync lambda (Adder) and an async lambda (Later) and runs as a theory over both. It finds the lambda in the compiler's nested display class by its name prefix. If that class has a nested state machine, it uses that type's MoveNext as the running method. It builds a CorStackFrame at the IL offset of the first non-hidden sequence point of the running method. Then it asserts that GetUserWrittenMethod returns the lambda's metadata token, not the enclosing method's. This needs using directives for System.Threading.Tasks and the TypeReplace namespace. It pins down both the nesting direction and the hidden-point skip.